The Word export for Musterbericht pages does not build. This part of WordExport still refers to things the project no longer has: the PrintFormat enum, GetPrintType and GetChildElements on the export, OpenXmlHelper.CreateTable and SetSpace, and wordApp.ActPage. Without them the report cannot be exported to Word at all. I want this code to compile against the helpers and document model the project has now. The exported document must look the same as before: same table width and columns, same row dropping, same paragraph spacing, and the same placement of content in the document body.

Today the recursive print code and AppendTable depend on members that no longer resolve. Layout numbers come from casts such as (int)PrintFormat.RowHeight. The print type comes from GetPrintType, children come from GetChildElements, tables and spacing come from OpenXmlHelper, and content is appended to wordApp.ActPage. WordIndentHelper.TableWidth, Indent6 and Indent18 are also used, and I find no definition of them in this build. Together these are the reason the export does not compile.

For the layout numbers I use plain int constants in a small private static class inside WordExport. Bringing back a PrintFormat enum would keep every (int) cast for no gain. These names are used nowhere else, so I keep them scoped to this class. I need values that match what the code expects. RowHeight 0 is passed to ConvertBlocks. IndexFirstCell and ParagraphCount are 0, so the comparisons stay "non-empty". ColumnCount is 2 because each row holds a yes cell and a no cell. From the MusterberichtJaNeinQT layout, IndexTaJa is 0 and IndexTbNein is 2. FirstCellWidthMinimum is 0, and SecondCellWidth and ThirdCellWidth are 1, so cellWidth acts only as a flag for whether either side produced content. IndexLastElement is 1, so the trailing paragraph is dropped only when more than one paragraph exists. NumberPropertyCount is 1. I also define the indent helper as doubles, because the callers wrap the values in Convert.ToInt32. TableWidth is 5000, in fiftieths of a percent, which makes a full-width table. Indent6 is 120 and Indent18 is 360, in twentieths of a point, which are 6 pt and 18 pt.

The remaining calls go to what the project offers now. The print type comes from WpProperties.GetPrintType and children from FindPrintableChildren. Tables are built with WordHelper.CreateTable, spacing is applied with WordHelper.ApplyParagraphSpaceBeetweenLines, and content is appended to wordApp.Body. I still need to check that the signatures match: CreateTable takes width and column count, and the spacing helper takes the paragraph plus the before and after strings. I also need to check that FindPrintableChildren returns an indexable list of UIElement, like the old call did. The Musterbericht types live in namespaces this file does not yet import, so I add the Accounting.Reports.Musterbericht and Documents.Musterbericht usings. The other WordExport partials need the same usings.

I change the cast of mbJN.Content from Grid to Panel. Only Children is used, and any Grid is a Panel, so nothing is lost. The cast also keeps working if the control's root panel is a different Panel type. If Content is not a Panel at all, gwCtrl is null and the indexer throws, just as it did with Grid. The casts of tbJa and of the no box keep their current null behaviour.

Several behaviours must stay as they are. The table is still appended even when every row is dropped. The no cell still gets a blank paragraph when it has nothing, so it remains a valid cell. The no box is still reset before its blocks are converted. The spacing of 10 in the fallback branch stays literal.

A test should export a page with Musterbericht yes/no controls and check the following: a two-column table at width 5000; a row kept when either side has text and dropped when both are empty; the trailing paragraph removed only when there are two or more; spacing of 120 on body paragraphs; and spacing of 360 on a numbered paragraph that is followed by another paragraph.